The satellite-city building upgrade test in OuterCityTests is fragile. It assumes the job it triggers is the only job the player has, so it fails or misbehaves whenever any other job exists. The test should track only the upgrade job for the building slot it upgrades.

Right now the test waits for a job with `Jobs.Values.SingleOrDefault()`. If more than one job exists, `SingleOrDefault` throws. If some other job appears first, the test grabs the wrong one. The completion check has the same flaw: it waits for `Jobs.Count == 0`, which never holds while an unrelated job is still running. So the test depends on the account's whole job state instead of the action it performs.

I'll look up the job by the slot being upgraded with `JobProxy.GetJobBySlotId(slot)`. The proxy already offers that lookup, so this is better than filtering `Jobs` by type by hand. Filtering by type alone could still pick up another satellite-city job on a different slot. For completion, I'll wait until the building's level is `level + 1` and the slot has no job, which drops the global count check. The existing assertions still pin down the rest: the job type is `SatelliteCityBuilding`, `FreeSpeedup` is set, and the instant request completes it. No other code needs to change.